When I open the properties panel, the rating stars do not reliably show the image's rating, most likely the first time the panel is opened. Moving between images with GIF autoplay involved should also work without a stray stop call on the GIF player. The panel should show the correct rating every time it opens.

Today the properties toggle calls FillProperties while propertiesPanel is still collapsed, and only then makes it visible. FillProperties feeds SetRating, which looks for its star elements inside the applied templates. A collapsed WPF element probably has not had its templates applied yet, so on the first open SetRating finds nothing and the stars stay empty. I could force the templates with ApplyTemplate or by walking the tree, but the simpler fix is to set Visibility first and fill second. A short comment should record why the order matters, so nobody swaps it back. A test should open the panel for the first time on a rated image and check that the right number of stars is lit.

In the image-loading path, gifPlayer.Stop() runs before Source is replaced. Setting Source already swaps or clears the media, so the Stop call is probably redundant. It may even be a problem: if gifPlayer is a MediaElement whose LoadedBehavior is not Manual, Stop can throw. That still needs a look. I will remove the call and let the new Source or the null Source handle the change. The Visible or Collapsed toggle based on playGif stays as it is. For this part, a test should step from a GIF to a non-GIF image and back, with AutoPlayGif both on and off.